When a class implements an interface that is already in the project (for example demo.Named, brought in earlier by demo.Tag), loading a later class that reaches it through another interface leaves that interface unwalked. Its bases stay unlinked, and removing the first class can drop what the second one needs. Every class should get all its bases no matter the load order.

In the interface loop of JClass2XMLCoverter, after the "Cannot find class" message, the code looks up the interface name in jniProject.ClassInfo. It recurses into a new JClass2XMLCoverter only if no row is found. The comment there already points out that the superclass path has no such check. So when demo.Tag is converted first, demo.Named gets a row. Later, when demo.Circle reaches demo.Named through demo.Shape, the walk stops there, and the derived-class links for demo.Shape are never made. I plan to drop the ClassInfo lookup and its guard so interfaces are handled like superclasses. The converter is probably already idempotent for existing rows, since the superclass path runs without the guard, but that still needs a check so nothing gets duplicated.

The test converts demo.Tag and then demo.Circle. It checks the Circle bases, and it checks that GetDerivedClasses for demo.Shape returns exactly demo.Named and java.lang.Object. It then removes demo.Tag with the dependent flag set and expects 5 ClassInfo rows, with Circle's bases still complete.